Line styles merge and compare the wrong thing. Merging should fill in a missing color from the other style, and two line styles should count as equal only when their colors match. Today the owning style is copied and compared instead, so merged styles lose their color and equality depends on which style owns them.

In `HasValues`, `MergeFrom` and the equality check, `LineStyle` reads `base.OwnerStyle`. That is probably a back-reference to the containing style, not a styling property. So `MergeFrom` never copies the source's color. It can instead take over the source's owner when its own is null. The comparison also reports two identical line styles as different whenever they belong to different owners. The field that belongs in these checks is the color the base class holds, `ColorValue`. I am switching all three spots to it rather than adding separate color handling next to the owner logic. The base already carries the color, and the owner reference should not take part in value semantics at all.

`LabelStyle`, `PolyStyle` and `IconStyle` follow the identical pattern and need the same correction. Any other sub-style built on the same base is worth a check too. I should also confirm that `ColorValue.Equals` compares values and not references.

Tests should cover these cases:
- Merging into a style with no color takes the source's color.
- Merging into a style that already has a color keeps its own.
- Two styles with equal colors and different owners compare equal.
- Differing colors compare unequal.
- Both colors null compare equal.
- Exactly one color null compares unequal.